The main character stat-delta component is named `MainCharacteraramsDelta`, with the "P" missing from "Params". The typo leaks into every place that references it, which makes the class awkward to find and easy to mistype. It should be spelled `MainCharacterParamsDelta` everywhere, and behaviour should not change.

`ShowerCharParamDelta` holds a `_data` field typed as `MainCharacteraramsDelta`. In `Start` it fetches that component with `GetComponentInParent`, then schedules `ReDraw` every 0.5 seconds through `InvokeRepeating`. The class name is simply misspelled. I'm renaming the MonoBehaviour itself rather than adding a correctly named alias or subclass, because a second type would leave two names for one thing. Fixing the declaration forces every reference to follow, so this file needs its field type and generic lookup updated. The armory test that does `AddComponent` on the "Stats" object also needs updating. The class file itself is moved along with the rename, probably so its filename still matches the class, which Unity needs for scripts.

The main risk is serialized scene and prefab data that refers to the script. I need to check that the script's .meta GUID is preserved through the move so existing components don't become "missing script". I should also search the project for other references, including string-based lookups. The armory test that builds the Stats hierarchy and fills a `ShowerCharParamDelta` bar should keep passing. It confirms that the parent lookup still resolves after the rename.